ToggleVisible throws a null reference error when the ObjectsToToggle list has a null entry, such as an empty inspector slot or a destroyed object. ToggleEnabled already tolerates nulls. ToggleVisible should skip null entries the same way, so one missing slot does not break toggling for the rest.

Right now ToggleVisible walks ObjectsToToggle and calls GetComponentsInChildren<Renderer>(true) on each entry without checking it first. The field's doc comment even says entries may be null and that ToggleEnabled skips them but ToggleVisible does not. So a null entry makes the loop throw, and every object after it never has its renderers flipped. The fix is a null check at the top of the loop that continues past the entry, matching how ToggleEnabled is described. I'll also update the doc comment so it says both methods skip nulls.

I prefer guarding inside the loop to cleaning the list up front. Skipping keeps the list as it is, and it is the same per-entry skip the comment describes for ToggleEnabled. The equality test probably also catches destroyed Unity objects through Unity's overloaded comparison, though I'd want to confirm that. A test should put a null between two valid objects and check that both valid objects' renderers toggle without an exception.